This UI controller does not react to changes in its underlying game data: what it displays can go stale until something else refreshes it. It should follow those changes as they happen, so the HUD and related panels stay in sync with the game state.

The controller already draws on the Priderel.Core association types (the QAssoc namespace), presenters and providers, but it probably reads values only at fixed points rather than being notified when they change. I want it to subscribe to change streams instead. UniRx gives observable subscriptions and disposal handling that fit Unity's lifecycle. The extension methods in Priderel.Core.QAssocExtensions probably expose association data as streams or offer query helpers, so I can reuse them rather than write adapters here. Polling in an update loop, or adding more manual refresh calls, would be simpler but keeps the staleness problem and spreads refresh logic around.

The edge cases are subscription lifetime and the initial value. Subscriptions need to be disposed when the controller or its view is torn down, or they leak and fire on destroyed objects. The first emission should fill the view with the current state. Any presenters that assumed explicit refresh calls still need a look. A test should check that a data change updates the view, and that nothing fires after disposal.